The test that checks an expired account token is refreshed at the next start depends on real time. It configures a one-second token lifetime and then sleeps, so it is slow and timing-sensitive, and it can fail on a loaded machine. The test should reproduce "token expired while the program was closed" deterministically, with no waiting.

Today AnExpiredTokenIsRefreshedAtTheNextStart posts /_test/config?expires_in=1 before granting SWStore.DSO and signing in. It records the stored token, calls Thread.Sleep(1500), and resets expires_in to 3600. Only then does it start a new account and wait until the token in PlayerPrefs changes and the in-app is active. The expiry comes purely from wall-clock time. That costs a second and a half per run, and the outcome hinges on how the one-second lifetime races against sign-in and startup.

I want to build the expired state directly. After sign-in, I read the Account.Token JSON from PlayerPrefs with MiniJSON, set expire_jd to TimeUtils.GetNowJD() - 1, and write it back, so the client sees a past expiry. I also post /_test/expire so the server stops accepting that token, which probably needs a matching endpoint on the test server that still needs a look. I capture oldToken after the edit, so a changed value proves a real refresh. The config calls and the Thread.Sleep go away, along with the System.Threading import.